Some dialogs and drawing objects in the EndNote code are left undisposed after use, so the handles they hold stay open until garbage collection. That should stop. In the database test routine, the author field of record 551 is also handled backwards: its value is only displayed when the lookup fails, and it should be displayed when the lookup succeeds.

The Prefs form is opened with ShowDialog in two places: once when the user is asked to choose a new library location, and once from the preferences handler. In both, the form is dropped afterwards without Dispose. Forms shown with ShowDialog are not disposed automatically when they close, so each opening leaves window handles behind until a finalizer runs. I'll call Dispose right after ShowDialog returns. The result code is already captured in res, and the later logic reads PrefStorage rather than the form, so disposing early is probably fine. A using block would also work. An explicit call matches the style of the surrounding code and of the matching Graphics/control cleanup in the row-height measuring code, so I'll use that.

In the test routine, the Deleted lookup shows resA on success, but the author lookup is negated and shows it only on failure. That looks like a typo, so I'll drop the negation. A test should confirm that the author value is shown when GetSingleFieldByName returns true.